The test methods in this UI test class put the opening brace on the same line as the method signature. The rest of the project, and C# convention generally, puts the brace on its own line. The mismatch is noise: it makes the file stand out, it trips formatters and style checks, and it clutters reviews with brace churn whenever someone touches a test. I want these test methods brought in line with the project's brace style. No test's behaviour, name or order should change, and every test should still compile and run as before.

Each [Fact] method in this class currently opens its body with K&R-style braces. That covers FirstLaunchAgreesThenLogsInAsANewVisitor, DisagreeShowsTheSecondDialogWhoseAgainReturnsAndQuitQuits, StartupReportsAndLogsInThenALaterLaunchUsesTheSavedToken, FailedLoginShowsTheErrorPageWhoseButtonGetsInOnceTheServerIsBack, TabsSwitchThePageAndTheTitleImages, BackKeyOnTheMainPageAsksToLeaveAndLeftQuits and LogoutFromThePhoneClearsTheLoginAndShowsTheFirstLaunchDialog. The bodies themselves look fine: Launch or LaunchToMain, then Until, Click, Gone and the Host.Server and Host.Phone helpers. The only problem is the brace placement, which probably clashes with the Allman style used elsewhere.

The fix is purely mechanical. I move each opening brace to its own line at the same indentation as the signature and leave the method bodies alone. I could run a whole-file formatter instead, but that risks reflowing the long Until/Click chains and other code, which would bury this change in unrelated churn. Editing only the signature lines keeps it reviewable.

One thing needs care. At least one member near TabsSwitchThePageAndTheTitleImages seems to be an expression-bodied member ending in a GetComponent<Image>().sprite.name call. It has no brace to move, so I leave it as is. The Home and Dialog constants and the class and namespace braces need no change either. Other files in the change probably get the same brace treatment, so I should check they are kept equally narrow.

No new test is needed, because nothing observable changes. What matters is that the suite still compiles and that every [Fact] is still discovered and passes as before. A quick look at the test runner's list of discovered tests is enough to confirm that no method was lost or renamed during the edit.